The mouse-button-up attached behavior stops working once an element has been unloaded and loaded again. This happens, for example, when a control is moved in the visual tree or a tab is switched away and back. After that, releasing the mouse over the element no longer runs the bound command. Also, an element with the behavior attached but no command set can throw when the mouse is released. The command should fire reliably on every load, and a missing command should be ignored quietly.

Right now, when the command property is set on a FrameworkElement, the change callback hooks Unloaded, MouseLeftButtonUp and MouseLeave once. The comment says all three handlers are removed again on Unloaded, so after the first unload the element is left with no handlers. Nothing re-attaches them, because the property-changed callback does not run again when the same element is reloaded. I want to re-subscribe on Loaded. For that I hook Loaded in the callback, with a remove-then-add so that setting the property again doesn't stack duplicates. Loaded itself is probably not detached by the Unloaded handler, so it survives reloads; that still needs a look. The shared subscription logic goes into one helper that also does remove-before-add. This matters because Loaded can fire right after the initial subscription in the callback, which would otherwise double-register and run the command twice per release.

Separately, both mouse handlers call GetMouseButtonUpCommand(...).Execute directly. If the property is later set to null, or the value resolves to null, that throws. A null-conditional call avoids it. A test should attach the behavior, raise Unloaded then Loaded, and check that a left-button-up with mouse capture runs the command exactly once. A second test should set the property twice and check there is still a single execution. A third should release the mouse with a null command and expect no exception.